When the TEF payment records are exported to a text file, the file handle stays open if writing any line fails partway through. It is released only when the garbage collector gets to it. Until then the partially written file can stay locked, so the user cannot open, delete or regenerate it. The export should always release the file, whether it finishes normally or fails. A successful export must keep producing exactly the same content, encoding, file name and success message as it does today. The same problem exists in several other text exports across the product.

Right now the export builds the file name from the first record's DataLote, opens a StreamWriter in overwrite mode with UTF-8 in the chosen folder, and writes one pipe-separated line per RegistroPagamentoTef. It then calls Close and Dispose explicitly. Those calls come after the loop, so an exception inside the loop skips them. That could come from a ToString on a record or from an I/O error such as a full disk. The handle then leaks until finalization, and the file stays locked in the meantime.

I'll wrap the writer in a using block and put the loop inside it, dropping the trailing Close and Dispose. I could also use a try/finally that calls Dispose, but using says the same thing more briefly and is the idiom .NET expects for IDisposable. A File.WriteAllLines call with a projected sequence would also work. However, it would change the shape of this method more than needed, and the same using pattern is being applied to the other export routines in the Fiscal, Financeiro, Adaptive and PelvaLio code, so staying consistent matters more. The line format stays exactly as it is. That includes the culture-default ToString on dates and amounts, which the existing comment notes differs from the grid's two-decimal display. Fixing that would be a separate behavioural change.

Disposing flushes the buffer, so on success the file is complete before InfoMsg reports the name, as before. On failure the exception still propagates as it does today, and the writer is disposed on the way out. Whatever was flushed stays on disk as a partial file; I'm not adding cleanup for it. An empty list would already fail earlier when the name is built from index zero, which this change doesn't touch.

A test should make the writer throw mid-loop, for example with a record whose property access throws. It should then check that the target file can immediately be opened for exclusive write or deleted. A second test should check that a normal export produces byte-identical UTF-8 output to the current version.